The hand-over effect in SbPwNextHandOver has its timing and travel baked in as bare numbers. These are how long the stand spirit stays pinned to the falling body, when the cracks appear, when the piece crumbles, and how far it is knocked sideways relative to its size. Anyone tuning the effect has to hunt through Update for each literal. The values that matter should be named and sit in one place, so they can be adjusted without touching the logic. Current behaviour must stay exactly as it is.

In the per-frame update, several magic numbers set the shape of the effect. The stand spirit is relocated to the body plus spiritOffset while the owner is alive and age is under 0.2. Cracking fires once when age reaches 0.75. The piece crumbles and plays "sb_sponge" once age is no longer below 1. The root is pushed along dirX by 2.2 times r times the knock progress. These are the knobs a designer actually wants to turn, and each one is buried inside an expression. Related tuning probably happens elsewhere too, such as the rain drop count in SbRainFx.

I'll give these four values names: PinSeconds, CrackAt, CrumbleAt and Knock. Each is a field on the class holding the current value, and each gets used at its one site. I'm keeping every comparison exactly as written. That means `age < PinSeconds`, `age >= CrackAt`, and the `!(age < CrumbleAt)` form, which also crumbles on NaN. Boundary behaviour then does not move. I'm not pulling out every literal, such as the 0.8 and 1.06 easing breakpoints, the 0.36 fall time, the 82-degree tilt or the 0.1 flash. Those are shape details of the curve rather than timing a designer tunes, and naming all of them would bury the ones that matter.

There is one ordering fact worth keeping in view. The comment says crumbling at one second means later arrival effects never play. If someone raises CrumbleAt above CrackAt's neighbours, that relationship still holds. A test should check that with default values the spirit stops following at 0.2 s, cracks trigger once at 0.75 s, crumble happens once at 1 s, and peak horizontal offset equals 2.2·r·dirX.